Some catalog request types cannot be read from JSON at all. The API rejects a fully populated body because the serializer cannot build the type; `JournalLineRequest` is a likely example. Separately, when a command fails its own argument checks, such as creating a customer with a blank name, the client gets no clean 400 with a readable message. What is wanted: every request type in the route catalog can be read from JSON with every field present. Argument errors should come back as a 400 whose error text is readable, for example "Customer name is required.", with no parameter suffix. Tests should guard both.

The route catalog lists every route with its request type, and the API binds each body to that type with web-default System.Text.Json options. Nothing checks that each type can be read that way. A record with more than one constructor, or an ambiguous one, probably makes deserialization throw. I suspect `JournalLineRequest` has this problem, so I'm marking its primary constructor with `JsonConstructor`. On the error side, the endpoint wrapper maps `ValidationException`, `ConfirmationRequiredException`, `DomainException` and `UnauthorizedAccessException` to responses. An `ArgumentException` thrown from a domain constructor isn't mapped, so it probably turns into a server error instead of a 400.

Fixing types one by one would leave the next broken record to be found in production. So I want one test that walks `RouteCatalog.Shared.Routes`, builds a JSON body for each `RequestType` with every field filled, and deserializes it back. The fill is driven by `JsonTypeInfo`. Objects recurse over their properties, enumerables get one element, and dictionaries stay empty. Strings become "x". Other value types get their default value, unwrapping `Nullable` first, serialized with the same options. Recursion stops at depth 5 so self-referencing types can't loop forever. Failures are collected with the type name and message, so a single run names every bad type instead of stopping at the first.

For argument errors, I'm adding a catch for `ArgumentException` that returns 400. .NET appends " (Parameter 'name')" to the message, so I strip that suffix using `ParamName` to keep the client text clean. The catch sits before `UnauthorizedAccessException` and after the more specific cases. I still need to check that no specific exception type derives from `ArgumentException` and expects a different status code.

In the existing sign-in test, I'll post to the route whose request type is `CreateCustomerCommand`, with code "C1" and an empty name. The test should pin a 400 status and the exact `ApiErrorResponse.Error` text "Customer name is required.". That confirms both the mapping and the suffix stripping. The other file's static-files setup for object storage is unrelated to these tests.